When an image path starts with "CDROM:\\" and the labelled disc is not in a drive, the user gets a Retry/Cancel prompt. Inserting the right disc and pressing Retry never works, because the drive search only runs once, before the prompt appears. Retry should look for the disc again, so that inserting it and retrying opens the image.

Right now the code takes the volume label out of the "CDROM:\\" prefix and runs through the logical drives once. It keeps only CDRom and Removable drives, checks IsReady, and compares VolumeLabel ordinally. On a match it puts the drive root in front of imageURL and sets foundDrive. Only after that does it enter the while (true) Retry/Cancel loop. Nothing inside the loop changes foundDrive. So if the disc was missing on the first pass, every Retry sees the same false value, and the prompt can only be left with Cancel. That makes Retry pointless in the exact case it is for.

My fix is to move the drive search into the top of the loop and guard it with !foundDrive. Each Retry then scans the drives again until one matches. Once a drive is found, the search does not run again. This matters because imageURL has already had the drive root put in front of it, and a second match would add the root twice. If the disc is found but the file is missing, Retry only checks the file again, which is correct. The behaviour with showWarning false stays the same: one scan, then return false. A test should cover three cases: no matching disc, then a matching label appearing before Retry, which should give the right path; a disc found once, where the root is added only once; and Cancel still returning false.